The UI tests for the main form each carry their own private copies of the same plumbing: opening the form and a card folder, raising protected On… handlers, reading private fields by reflection, and tearing the form down. The copies have drifted. One checks four rows after opening, another checks nothing. Teardown only disposes the form and unhooks DataManager, so data loaded by one test can leak into the next. The main form tests should use one shared set of helpers, and closing a form should reset application data the way a real close does.

Right now the main form test class defines six private helpers at the bottom, four of them shared plumbing. Raise reflects on a control's non-public On… method and invokes it with the event args. Open(string folder) builds a UI01_MainForm, answers UI23_SplashWindow with None and, when folder is non-null, answers the folder dialog and UI24_ProgressPopup. Inside one driver.Run it shows the form and, when folder is non-null, clicks openToolStripMenuItem. Dispose unhooks DataManager_DataChanged from DataManager.Instance.DataChanged and disposes the form. Get<T> reads a field off UI01_MainForm by reflection. The bookmark tests and the image-swap tests carry their own near-identical versions under other names, Field and Item. So three files each maintain what should be one thing.

The real problem is more than duplication. Dispose never resets the DataManager singleton. A folder opened in one test, or an edited flag set by the personal-grid edit test (which asserts DataManager.Instance.IsEdited()), stays in process-wide state when the next test starts. On the application's own close path that state is cleared by FN01_InitializeSoftwareFunction. Each copy of Open also differs slightly: the bookmark one asserts exactly four rows, and this one asserts nothing.

The plan is a shared internal static class, TestForms, in the common test-data file, imported here with using static. It provides Start for just showing the form and Open(folder), which calls Start, goes through the "開く" menu, focuses the list and checks that the row count matches the folder's "????_*.nc" files. It also provides Close, which runs FN01 under a DialogDriver before unhooking the event and disposing, and Field, Raise and Click(form, driver, name). I keep the helpers as plain static methods rather than a base class or an xUnit fixture. The tests already run inside DialogDriver.OnUiThread with explicit try/finally, and a fixture would change their lifetime and threading, which I don't want to touch here.

In this file the swap is mostly mechanical: Get becomes Field, and Dispose becomes Close in every finally block. The version-dialog test called Open(null) to get a form with nothing loaded; it now calls Start(). It also replaces its driver.Run around PerformClick on versionToolStripMenuItem with Click(form, driver, "versionToolStripMenuItem"), keeping the same Answer handler that records the product name and version labels. CompanyNames and ClickHeader stay local because they are specific to these tests. The System.Reflection using goes away since nothing here reflects directly anymore.

Edge cases come from the stricter Open and Close. The row-count assertion in Open only works if MakePitrecFolder contains exactly the card files shown in the list; the first test already expects four rows and "4/4枚", so that should hold. Close now runs FN01 while the form may hold edits, for example after the edit, sort or bulk-kana tests. If FN01 raises an unsaved-changes prompt, the plain DialogDriver may not answer it, so I need to check how FN01 behaves with edits pending. Close puts the unhook and dispose in a finally so a failure in FN01 still leaves the event detached. Dispose itself now runs inside a DialogDriver too, in case closing shows something.

For tests, the existing cases should pass unchanged in what they assert. Because of the new reset, running them in any order should no longer carry a loaded folder or edited flag from one test into the next. The bookmark and swap test files need the same switch to the shared helpers, and I should confirm that no other file still defines its own Open or Dispose.